The lobby has several citizen and mutant pickers: the auto-explore citizen list, the occupation panel, the general citizen list, the mutant list and the cure room. Each one repeats the same code to fill its reuse grid. The auto-explore and occupation pickers also each hold their own copy of the "citizen is home" filter. If one copy drifts, the pickers start offering different citizens. The rule and the grid-filling should each be stated once, and every picker should show exactly what it shows today.

Right now OpenPanel in the auto-explore citizen picker filters m_lCharacterList with an inline lambda. A citizen passes if it is grade 2, has an m_iExploreWaitType of 0, and is not flagged by MapManager.IsAutoExploreCharacter. The method then clears m_pReuseGrid.DataList, wraps each citizen in a CitizenListItemCellData, adds it with AddItem(data, false), and calls UpdateAllCellData. The occupation panel's UpdateCitizenList holds the same block word for word. The citizen list panel has a near copy: its isFree check leaves out the grade test, because that is handled earlier in its loop, and its grid-filling loop is otherwise identical. The mutant grids repeat the same pattern with the mutation cell type.

I'll give LobbyScene_CitizenListContent a static IsHome predicate and a static SetGrid helper, because the cell class already owns CitizenListItemCellData and is the prefab script each grid expects. FindAll accepts a method group, so each call site shrinks to one line. The auto-explore and occupation files then no longer need System.Collections.Generic. For the citizen list panel, IsHome adds the grade check on top of isFree. That should not change anything, but I still need to confirm that its earlier continue really skips every non-grade-2 citizen. The mutant side gets its own SetGrid that takes an IEnumerable, because the cure room passes m_dWorkSlotList.Values. I'll keep the GetComponent call on m_ScrollViewCellItem exactly as it is now. A check should confirm that each picker lists the same citizens in the same order as before, that the cure room and mutant list still fill, and that an empty list leaves the grid empty.